Sign-in, task, ad-count and treasure timestamps are saved as text in whatever date format the device's language uses. If they are read back under a different format (for example after the player changes locale), they can be misread or fail to parse. The stored form should be identical on every device and every locale.

In SignWeekItem, claiming the weekly reward calls SetWeekLastSignTime(DateTime.Now.ToString()). That formats with the thread's current culture, so what gets saved depends on the device's regional settings. The readers of these strings, such as DateTime.Parse and DateTime.TryParse in the sign, task and treasure code, also use the current culture. If the culture changes between the save and the load, day and month can swap or parsing can fail. In TreasurePanel a failed Parse throws and stops InitData. I am making both sides invariant rather than switching to a round-trip "o" format. The invariant ToString still keeps the same shape for every player and changes less code.

This write has to match its reader, and the sign, task, ad-reset and treasure writers and readers need the same culture. Wherever the weekly sign time is parsed still needs a look so it uses the invariant culture too. Strings already saved under a non-invariant culture may fail to parse or parse wrongly once, probably getting TryParse's MinValue fallback where one exists. A test should switch CurrentCulture between the save and the read and check that the same date comes back.